Deleting a text node from the template editor's tree context menu crashes with a null reference error whenever the current Vorgang is not an eBay item. The delete action should simply do nothing in that case rather than throwing, so the editor stays usable for other kinds of Vorgang.

Right now the click handler casts ebayRenderData.Vorgang to EbayItem with "as", so _ebayItem ends up null for any other Vorgang type. It then only checks that the selected TreeNode from the menu item's Tag is not null before calling _ebayItem.TexteFactory.HtmlTemplateTagRepository.DeleteText. The existing comment even admits this line throws when the Vorgang is not an EbayItem.

I'll fold the _ebayItem null check into the existing condition instead of adding a separate early return. That keeps the repository delete and the tree-node removal together: if there is no EbayItem, the text isn't deleted and the node stays in the tree, so the UI doesn't show a deletion that never happened. I'll reword the comment to say nothing is deleted.

The assumption that selected.Parent exists is a separate problem and still needs a look. A test should open the editor with a non-EbayItem Vorgang, trigger delete, and assert there is no exception and the node is still present. It should also check that an EbayItem Vorgang still deletes both the text and the node.